The tea countdown timer can show the wrong time and fail to stop. A tick's UI update reads the remaining duration only when it runs on the UI thread. By then a later tick may already have changed it. Ticks can also be skipped or repeated, and the countdown can pass zero without stopping. Each tick should show its own remaining time, and the timer should stop once time runs out.

OnTimer runs on a thread-pool thread. It subtracts one second from the shared duration field, then posts a lambda to m_synchronization. That lambda reads duration later, on the UI thread, for the minutes text, the seconds text and the stop check. If the next tick has already run by then, the display shows a newer value, and one second can be shown twice while another is skipped. The stop check also compares TotalSeconds to exactly 0. Ticks already queued keep running and push duration below zero, so they can read a value that never equals zero, and m_timer is never disposed.

I will pass the freshly decremented duration as Post's state argument. The lambda unboxes it into a local, remaining, and uses only that, so each posted update is tied to its own tick. Copying into a local before the lambda would also work. Post already carries a state slot, though, so I use it. The stop condition becomes remaining.TotalSeconds <= 0, so a tick that lands at or below zero still disposes the timer. A test should pin down that every displayed second matches its tick and that the timer is disposed even when it overshoots zero.